Disposing an EPANET simulation object is not reliable today. The toolkit is closed on every call to Dispose, so a second Dispose closes it again. It is also closed when the toolkit was never opened. The finalizer takes the same path as Dispose, so it can throw from the finalizer thread. Each instance should close the toolkit exactly once, and only if it opened it. Finalization must never throw because of a failure code.

Right now `Dispose(bool disposing)` calls `CloseToolkit()` on every call, whatever the state. The existing doc comment even admits that calling Dispose twice closes twice. The problem is that nothing records whether this instance ever opened the toolkit. The open path calls `FOGEpanetUtils.OpenToolkit` and passes the result straight into `AssertSucceeded`, so there is no point at which ownership is noted. Also, `CloseToolkit()` probably asserts on the error code, and an exception thrown from a finalizer is fatal.

My plan is a private `m_toolkitOpen` flag. I set it after `OpenToolkit` returns but before `AssertSucceeded` runs. The native open may have allocated state even when it returns a failure code, so Dispose should still try to close. In Dispose, I check the flag and clear it before closing, so a re-entrant or repeated call does nothing.

On the managed path I keep the asserting `CloseToolkit()`. On the finalizer path I call `FOGEpanetUtils.CloseToolkit()` directly and ignore its code. `GC.SuppressFinalize` stays under `disposing`, as before.

Tests should cover three things. Double Dispose should close exactly once. Dispose on an instance that never opened should not close. A failed open followed by Dispose should still attempt a close.